Disposing a run object while a separate-thread path search is still running doesn't reliably stop that search. The search thread can outlive the object, or keep working while the world it is searching is torn down. Destroying the run object should leave no search thread alive.

Right now DestroyRunObject first clears the world's Units, Profiles and Maps and calls DestroyWorldWrap. Only after that does it look at the thread stored at offset 364 and call Abort on it if IsAlive. It never waits for the thread. So a search started by UnitSeparateThreadPathFind keeps running against a world that is being cleared, and the thread can still be alive when disposal returns.

My plan is to move the thread check to the very start of DestroyRunObject, before any world state is touched, and to follow Abort with Join. That way the thread has actually ended before the collections are cleared and before the ThreadWrap is freed afterwards. An Abort without the Join would still leave a window. When the thread slot is zero, or the thread has already finished, it is skipped as it is now.

For the test, I want a search that cannot finish quickly. I'll use a 200×200 grass map with walls that close off the goal at (195,195). I'll start the thread, grab it with GetThread, dispose the run object, and assert that IsAlive is false.